Loading a DB structure XML and building data files has several faults. A column that has no ReadOnly or PartOfProject node, or that writes the flag as 1 or 0, stops the load, because only true/false is accepted. The last data row keeps stale bytes from the row before it, so its content and checksum depend on old data. A failed load leaves the XML file open. The "design too big" check lets through designs that overflow the 512-byte header. Loading should accept these flag forms, produce the same bytes for the same data, and release the file.

In the load path, Dispose() clears the old tables, prvBuildTables(xtr) reads the XML, and only then is xtr.Close() called. If prvBuildTables throws, the reader is never closed and the file probably stays locked until the reader is collected. I'll wrap the build in try/finally so the reader is closed either way. That keeps the existing behaviour: a failed load still leaves the list empty or partly filled, and the _abortMission check after it is unchanged.

The column flags are read with bool.Parse(prvGetNodeValue(xmlColumn, "ReadOnly", "0")), and the same for PartOfProject. The default for a missing node is "0", but bool.Parse accepts only true/false, so a missing node throws, and so does a file that writes 1. I'll add a small helper, prvIsTrue, that tries bool.TryParse first and otherwise treats a trimmed "1" as true. That way "0", a missing node and any other value all give 0. I prefer this to changing the default to "false", because files that write 1/0 have to load too. bTempBytes[12] and [13] still get 0 or 1 exactly as before.

The data writer copies each row into a reused 508-byte bCBytes buffer. The length is capped at whatever is left of t.Data, so the last chunk can be shorter than 508 bytes. Array.Copy fills only lLength1 bytes, and the tail still holds bytes from the previous chunk. clsByteArrSrv.CalcCheckSum runs over the whole buffer, so the checksum takes in stale data, and the written row probably does too. Clearing from lLength1 for the remaining 508 - lLength1 bytes makes the output depend only on the table's data.

The header size check uses index + compressed design + 50 + name length against 512, and the 50 undercounts what follows the design. The fields after it are a pad byte when the compressed design is odd, 38 bytes of fields and the 19-byte message, so the margin has to be 58. I'll update the comment so its worked numbers match the new margin: 16 + 300 + 58 + 10 = 384 fits, and a design plus name of 439 bytes or more does not. I'll keep the margin as a single constant sum, not compute the pad byte separately, so the check stays simple and errs on the side of refusing.

Some other files need changes alongside this. The form should not set SelectedIndex = 0 when no table loaded. The create-data button should start disabled. A failed write should show the error message instead of being swallowed silently. Tests should load a table whose column has no flag nodes next to one with ReadOnly as 1, and check that the table list includes it. A build saved into a folder that doesn't exist should produce a message box that names the path.